The generated Step_04 Update tests don't really test Update. They change the mock before inserting it, so the row is stored with the changed values already, and Update just writes the same values back. That passes even when Update does nothing. The tests should insert the values as created, then change them, then call Update, so the stored row really changes. The comments on the mock-updating methods should match.

Today the TbKapal Step_04 test calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update. The inserted row already holds the changed values, so Update has nothing new to write. That is why the test proves so little. The comments admit it: they say the key never changes on a stored row. I'll move the UpdateMockInstance call to between Insert and Update. That way the row is inserted with the created values and Update writes different ones. The same reordering goes in every sibling test: TbKota, TandaTangan, TbJualTiketPesawat, TbPelunasanPiut, TbCabang, Log, TbJualTiketKaDetil, TbAkPendapatan and TbAkModal.

The tricky part is that UpdateMockInstance_Generated also changes the key. For TbKapal it sets IdKapal, and TbKota and TbAgen change their keys too. After the move, Update is asked to change the primary key of a stored row. Whether each provider's Update finds the row by its original key still needs a look. If it doesn't, those tests will fail, and that is a real signal rather than a test mistake. I'll rewrite the comments on UpdateMockInstance_Generated to say the key now changes on the stored row. A good test would check that the stored values differ after Update.